The period end screen no longer builds against the current reporting, nominal and window-manager libraries. Several names it uses cannot be resolved: the year end reports import, the nominal group and sub-group lookups, the depreciation form mode, the draft report mode and the tab values passed when opening report windows. Until it compiles, nobody can run a period end, open the fixed asset depreciation rates or view the draft management, balance sheet and capital accounts reports. The screen needs to build again and open those windows the same way the other period screens now do.

Today the PeriodEnd screen refers to things that the libraries it depends on probably no longer provide under those names. It imports `YearEndReports` as a bare namespace. It calls `GetNominalGroupLetter` and `GetNominalSubGroupLetter` unqualified. It sets the nominal rates form to `NominalRates.formUse.Depreciation`. It builds the management report and the capital accounts schedule with `ReportMode.DraftPeriodEnd`. Every `CreateForm` call passes `GenericForm.genTabs.Schedule` and `GenericForm.genTabs.None`. Each of these is a point where the compiler stops, so the whole screen is unusable, not just one button.

The import and the function calls are about resolution, not behaviour. `YearEndReports` lives under `BRAROZO.SME.Period`, and the new NominalYearEnd screen already imports it as `BRAROZO.SME.Period.YearEndReports`, so I'll use the same full path. `BRAROZO.SME.Functions` is already imported here, but the lookups still don't bind. The likely reason is that they are shared members of a `Functions` class inside that namespace, not module functions. I could add a second import of the class itself, but that would pull every member of `Functions` into scope across the file. Qualifying the two calls as `BRAROZO.SME.Functions.Functions.GetNominalGroupLetter(3)` and `...GetNominalSubGroupLetter(19)` keeps the change local and makes the source of the call obvious. The arguments 3 and 19 stay as they are.

For the enums I'll move to the members that exist now rather than invent compatibility aliases. The fixed assets button should open the rates form in `Fixed_Asset_Depreciation` mode, which is the current name for the depreciation use. For the management report, `ReportMode.Draft` is already what the balance sheet report a few lines below uses in the same routine, so both draft reports end up built the same way. I still need to confirm that `Draft` gives the same draft, non-posting output the management report and `CapitalAccountsSchedule` produced before. If those constructors treated the old period end mode specially, that difference has to be checked in the report classes, not assumed.

The tab arguments follow what VATPeriodEnd is being moved to: `GenericForm.genTabs.Introduction` as the starting tab and `GenericForm.genTabs.AllTabs` as the set. I'll apply that to all four `CreateForm` calls here: fixed assets, management accounts, balance sheet and capital accounts schedule. That way the period screens open generic windows in one consistent way. The window titles, the "NO GUID" key and the trailing 0 stay unchanged.

The structure of the reports routine stays as it is. The capital accounts schedule is still built only when `NominalFormat` is 2, and it is only displayed under the same condition and when it is not Nothing. The management and balance sheet windows still open only when their report objects exist. The period number still comes from the same lookup before the reports are built. Nothing else in the file should need to move, but other screens that pass the old tab or report mode values will need the same treatment, and I'll search the solution for them.

For testing, the main thing to pin down is that PeriodEnd can be constructed and shown on a freshly created company with the standard chart and a year of monthly periods. Its `grdPeriods` grid should contain a row for the current nominal period. That row should show the right period end date and `NominalPeriodEnd` as false. Opening the draft reports and the fixed asset rates form through the window manager is harder to assert in a unit test. At minimum, building the draft reports with `ReportMode.Draft` should not post anything to the live ledger.